The repairable elevator machine definition is a stub: every override just throws. Placing, initializing, or saving and loading a repairable elevator therefore crashes the game instead of working like other machines. The definition needs to report its own machine type, expose a resource container so players can add repair materials and the requirements refresh, set up a fresh instance with valid inventories and a clean interaction state, and save and restore its progress. That progress is the interaction state, the highest available energy seen, and its gated-door configurations, so a repair in progress survives a reload.

Right now all five overrides on RepairableElevatorDefinition throw null, so anything that touches this machine type fails: the type lookup, building the resource container, instance init, and both save and load. The instance type already seems to carry the logic: AddResources, ValidateAddResources, RefreshResourceRequirements, SetConfigList, plus fields such as interactionState, mostEnergyAvailable and myConfigs. So the work is mostly wiring the definition to what the instance already provides.

GetInstanceType just returns MachineTypeEnum.RepairableElevator. For the resource container I fill a FunctionContainerForMachineInstance with the instance's static add and validate methods. Refreshing the inventory state becomes a lambda that calls RefreshResourceRequirements on the instance it is given by ref. I could write a dedicated static on the instance, but the lambda keeps this change inside one file.

InitInstance calls base first, then sets _myDef so the instance can reach its definition. Next it allocates inventories sized Math.Max(1, numInventories). That guards against a zero count, because other code probably expects at least one inventory to exist. Each inventory gets InitData. Then interactionState goes to 0, and the requirements are refreshed so a new elevator starts out asking for the right materials.

For persistence I store an ExtraRepairableElevatorSaveData in saveData.extraData, holding interactionState, mostEnergyAvailable and the configs. I save the configs as uniqueId integers, not as object references, because GatedDoorConfiguration is shared definition data and should not be serialized by value. A null entry in myConfigs is saved as -1. A null myConfigs is saved as a null array. On load I call base, then pattern-match extraData. If it is missing or of another type, which can happen with older saves, I return early so the defaults from init stay in place. Configs are rebuilt only when the id array is non-empty and GameDefines.instance.gatedDoorConfigurations is not null. Each id is looked up with Find, so an id that no longer exists, or the -1 sentinel, comes back as null. SetConfigList then gets that array. It still needs a look whether SetConfigList tolerates null entries. It also needs checking whether that list exposes Find (if it is an array it would not), and whether ExtraRepairableElevatorSaveData already exists with these fields and is registered for serialization.

A test should place an elevator and check the type and the inventory count. It should add resources through the container and confirm that the refresh happens. It should also save and reload mid-repair and confirm that interactionState, mostEnergyAvailable and the config ids round-trip, including a null config slot. Finally, it should load a save with no extra data and confirm it neither throws nor overwrites the defaults.